When a two-output colour-temperature light already has outputs 9 and 10, opening its properties and confirming the channel picker with only one new output picked can lose or free its existing outputs. The light should keep both outputs, still marked in use, so the driver configuration stays consistent.

The existing test opens the CCT light's properties and assigns outputs 9 and 10. It checks that both show as InUse and that saving writes groupNo and groupNo2 as "9" and "10". It never checks what happens when the user picks a single channel, such as 11, and presses Ok. A light with two outputs cannot be served by one, so that partial pick should probably be ignored. It should not overwrite Channel1 or Channel2, and it should not release 9 or 10 back to free. I will extend the same test instead of writing a new fixture, because the light and its saved outputs are already set up. It reopens the properties, taps beside "Warm - Channel", picks 11, and asserts in one tuple that Channel1 and Channel2 are still 9 and 10 and that Status(9) and Status(10) are still InUse. It then closes with Cancel so nothing is saved. If the assertion fails, the picker's Ok handling for two-output lights probably needs fixing so that a partial pick leaves the current assignment alone.